In the two tree-loading methods that build SflxTreeInfo and XsyInfo lists from dictionary tree data, the per-row object is held in a local called `obj`, while the list it goes into is called `entities`. The generic name says nothing about what the variable holds and reads poorly next to the collection. I'd like the local renamed so that it clearly reads as one element of `entities`, in both methods and consistently. This is a readability cleanup only. The lists, the parent-name lookups, the root handling and the caching must behave exactly as they do today.

Both methods walk the rows of the DataTable returned by OPHelper.GetDicTreeData. For each row they build an object (SflxTreeInfo in one, XsyInfo in the other) and add it to `entities`. If the ID is "-1" they skip the parent lookup. Otherwise they query the table with dt.Select on the row's PID, and if a parent row exists they overwrite SflxType or SaBm with the parent's Name. Afterward the list is cached when isNormehandno is true and then returned. The local holding each row's object is named `obj`, which is vague and clashes in tone with `entities`. Renaming it to `entity` makes the loops read as "add this entity to entities."

A plain local rename seems best to me. Restructuring the loop, for example building a lookup dictionary instead of calling dt.Select per row, would change behavior and performance characteristics and goes beyond the cleanup asked for. The objects are added to the list before the type or department field is reassigned, so the mutation after Add still reaches the listed object through the reference. The rename doesn't change that, but I need to rename every use, not just the declaration, or the code won't compile.

The uses to rename are the declaration, the Add call, the ID check, the PID inside the Select filter string, and the final assignment, in both loops. Nothing else in these methods references the name, and it is local, so no other code is affected. The comments stay as they are. A test, if one exists, should confirm unchanged output. The root row "-1" should keep its own name. A child whose parent is found should take the parent's Name in SflxType or SaBm. A row whose parent is missing should keep its own name.